Every factory and bridge class in `UnityEngine.Internal.Types` derives from a base class whose name, `__n0b3ddcca6940037450863792`, is an unreadable string of characters. The tests and several other files spell that name out too. It says nothing about what the type is, so code that uses it is hard to read, search and review. It is also easy to mistype.

I want that base type to have a clear, descriptive name everywhere it is referenced. Behaviour must not change: each factory should still create the same objects, and each bridge should still forward the same calls.

Every class in this file is a sealed subclass of `UnityEngine.Internal.__n0b3ddcca6940037450863792`. There are two kinds:

- **Factories.** `BitStringFactory`, `BitmapDataFactory`, `ByteArrayFactory`, `GCMPluginFactory`, `JPGEncoderFactory`, the AdColony and Chartboost factories and others override `CreateInstance`. Most of the overrides shown return a fresh object built with `(nuint)0`.
- **Static bridge entry points.** `AdColonyBridgeInvokers` resolves its target and arguments from GC handles and forwards the call.

The base class supplies the `CreateInstance` hook and gives these types a common identity. Its name says nothing about that role, and it is unclear why it is named this way. The other files repeat the same name for their own bridges, proxies and stubs, and the test suite repeats it as a dictionary key type.

The fix is to give the base type a meaningful name and point every subclass at it. `UnityType` fits: it is short, it sits in `UnityEngine.Internal`, and it matches existing names such as `EmptyUnityType`.

I considered two lighter options:

- **A `using` alias at the top of each file.** This tidies the source, but the real type name would survive in reflection output and error messages, and every new file would need the alias again.
- **A new, readable base class derived from the old one.** This adds a layer with no purpose and still leaves the odd name in the hierarchy.

A straight rename keeps one type and one name. I keep the fully qualified `UnityEngine.Internal.UnityType` form in each base-class clause, as the current code does, so no `using` directives are needed.

The rename has to be complete, because any reference left behind will fail to compile. The base type's own declaration must be renamed. I still need to find where it lives; the file that opens `namespace UnityEngine.Internal` before the `Types` namespace is a likely place. Beyond that, the following all need the new name:

- every subclass across the bridge files, including the numbered `NativeBridgeProxy` types, the `EmptyBridgeStub` types, `DeviceUtilityBridge`, `VungleBridge`, and the MdotM and Chartboost export classes;
- the test that builds a `Dictionary` keyed by the base type.

A project-wide search for the old identifier is the only reliable check. The count should drop to zero.

One risk needs a look. One doc comment says native code can look these bridge types up. If anything on the native side resolves types by string name, then the base class name itself, not only the subclass names, could matter. I need to confirm that lookups go through the subclass names, which stay the same, or through the type table, and do not hard-code the base class name.

Nothing else in these classes changes. The `CreateInstance` bodies, the constructors, and the GC-handle forwarding in the invokers stay as they are.

For tests, `FactoriesMakeANewObjectEachCall` should keep checking two things for each factory:

- `CreateInstance` returns an object of the expected concrete type;
- two calls return two distinct instances.

It now does so through the renamed base type. A further assertion would be useful: every type in `UnityEngine.Internal.Types` that derives from the base is assignable to `UnityType`. That guards against a stray class being left on an old or duplicate base.